Several Facebook flows in the lobby break on edge cases. Logging in again through the gift button after the signup bonus was already granted either fails or pays out a second time. A gift request with no sender breaks the inbox. With an empty friend filter, "select all" leaves the send-all button in a stale state. Each case should behave sensibly: the bonus is paid only once, and no errors occur. Regression tests should cover all three.

The login bonus path calls Resources.Add("FBLoginBonus", ...), and Dictionary.Add throws when the key already exists. The code counted on Start hiding the button to stop a second grant, but the gift button can also trigger a login. I'll check ContainsKey first and set rewardCredits to zero when the bonus is already there. Then I gate the coin emitter and the flyup text on rewardCredits > 0, so a repeat login shows no fake payout. This is better than hiding the gift button path, because a reconnect after FB.Reset is legitimate. The success dialog still needs to appear. In FBGiftInbox, `requests[i].From.Id` dereferences From without checking it, so a request with no sender should match no friend. In MFSDialog, FriendCells was only reset after the empty-list early return, so selecting all on an empty search works on stale cells. I'll move the reset above that return.

The other fixes are smaller. SendGiftCallback should return early when GiftConfig is null. FBGiftCell should also bail out if Image is null, since the cell can be destroyed before the download finishes. The timeout check should test `waiting` rather than `tries >= 20`. The tests should pin three things. After FB.Reset, logging in through the gift button should show the "You've successfully connected!" dialog with credits unchanged. Populating the inbox with a sender-less request should show a total of "1,000". After clicking select-all on an empty search, the SendAllButton collider should be disabled.